Some plug-ins, such as 006, answer Connect through a WinForms synchronization context. They post the completion back to the message queue of the thread that called them. The test runner's thread has no message loop, so those posts never run. Connecting then times out even though the plug-in did its part. The runner should handle those posted messages while it waits so that such plug-ins connect normally.

Right now the wait helper that ConnectAndEnsure goes through calls Utils.WaitCondition and pumps only Connection.Host.PumpMessages() between checks of the predicate. That serves the host's own messages. A plug-in that uses BeginInvoke on a control created on the test thread, though, puts its callback in that thread's Windows message queue. Nothing drains that queue, so the predicate never becomes true and the wait hits TestConfig.Timeout. The smallest fix is to also call System.Windows.Forms.Application.DoEvents() inside the same pump delegate. Then every wait loop drains the calling thread's queue without the test thread needing a real message loop. I'd rather not make each test run its own Application.Run, because that would change how every test is driven.

To pin this down, I'll write a test with a TestPlugin whose ConnectHandler calls CreateControl on a control made beforehand and BeginInvokes the default connect handler. It runs ConnectAndEnsure.Do on a fresh thread with a short timeout and asserts no exception. Under Mono the first control created fixes which thread the posts land on. That is probably why the control is made on the tests' thread before anything else. Cleanup must run afterward regardless.